The customer spreadsheet export is hard to read and hard to maintain. The loop that fills customer rows and the loops that write the address and delivery-address header cells use meaningless variable names such as num1, a and b. Nobody can see at a glance which is a column counter, which is a row index and which is the customer record. I want these names to say what they hold, so the export code can be reviewed and changed safely. The spreadsheet output must stay exactly the same: same cells, same headers, same values.

The export method first works out endOfDeliveryAddress from the customer list and sets deliveryAddressColumn to 10 plus numberOfItems. It then loops a variable called num1 from 11 up to, but not including, 10 plus numberOfItems. For each step it writes an EXCEL_ADDRESS header into row 1, with itemCounter supplying the suffix. Next it loops an index called a over every customer, fetching a CustomerRecord into b. For each customer it writes account number, company, title, names, phone, mobile, email and fax, then the address and delivery address through CheckDeliveryAddress, then website, custom field and the payment terms message and days. Finally it reuses num1 to write the delivery-address headers, from deliveryAddressColumn plus one up to and including deliveryAddressColumn plus endOfDeliveryAddress minus one.

There is no functional fault here. The need is readability. num1 is a column position, a is a position in the customer list, and b is the customer record. The single-letter and numbered names hide that, and b appears over a dozen times in the row loop. That makes it easy to misread which value goes into which cell.

I am choosing a plain rename: num1 becomes column, a becomes index, b becomes customer. I considered deeper cleanup the code invites, such as scoping the column variable to each for loop, rewriting the verbose comparisons and x = (x + 1) forms as increments, or caching GetCustomers() instead of calling it on each pass. I'm leaving all of that alone. Each of those touches behaviour or structure, even if only slightly, and the aim is a change anyone can verify as a pure rename. Keeping one column variable declared outside both loops matches the current shape exactly. Related cleanups elsewhere in the codebase follow the same spirit: replacing hex or raw-constructor literals and magic message numbers with readable equivalents without changing values.

For edge cases, the loop bounds must be carried over character for character. The first header loop uses a strict less-than against 10 plus numberOfItems. The second uses less-than-or-equal against deliveryAddressColumn plus endOfDeliveryAddress minus one. The customer loop runs while index is below GetCustomers().Count(). Reordering or "fixing" any of those would shift headers. If the customer list is empty, deliveryAddressColumn keeps its initial value. That has to stay true too, because the later header writes and backAddressColumn depend on it.

Nothing outside this method should need to change, since these are all locals. I still need to check that the new names don't clash with any field or parameter in the enclosing class. A local called column or customer could shadow something and compile silently with different meaning. I'll look at the rest of the class before settling the names.

For testing, the existing export should produce an identical workbook before and after the change. A good test exports a small customer list with mixed address lengths and an empty delivery address, and asserts every cell value. It should include the row-1 headers for EXCEL_ADDRESS and EXCEL_DELIVERY_ADDRESS with their numeric suffixes, and the payment-terms columns at the end of each row. A second case with no customers should confirm only the first-column delivery header is written at the default position.